In OnRevive, the local that holds the current suit index is named `suitLevel`. It is really the suit, not a level, and it sits right next to `skillLevel`, so the revive log and the HP lookup are easy to misread. I want the name to say what the value is, with no change in behaviour.

OnRevive reads `SavedData.Instance.currentSuit` into a local called `suitLevel`. It then uses `currentSuit` again to index `suits` and get `skillLevel`. It logs both values and sets `life` from `Constant.suitHp[suitLevel][skillLevel]`, then copies it into `currentLife`. The first index is the suit itself, but the name hints at a level. Next to `skillLevel`, a reader could think the table is indexed by two levels, or that the two were swapped. The log text already prints "suit:", so only the variable name is off.

I'll rename the local to `suit` and update its two uses: the `Debug.Log` format arguments and the `suitHp` lookup. The log output and the HP value stay the same. I'm leaving the `suits[SavedData.Instance.currentSuit]` expression as it is and not changing anything else in the method. It is a local rename, so no other code needs to change. A test would only need to check that revive still sets `life` and `currentLife` to the same `suitHp` entry.